Legacy DeepSoil files read wrongly in two cases. On a machine whose culture uses a comma as the decimal separator (German, for example), numbers such as unit weights and dynamic curve points come out wrong or fail to parse. And a GQ layer that gives no THETA4 and THETA5 loses its place, so the fields after THETA3 (such as A and the reduction factors) are probably misread. Files should read the same on every machine, with or without the optional thetas.

ParseAsDouble calls double.TryParse with no format provider, so it uses the current culture. Under de-DE "18.0" does not mean eighteen. The dynamic curve parsing has the same fault: it calls double.Parse on each of the four space-separated values. The file format is fixed, so I pin both to CultureInfo.InvariantCulture. In ParseAsDouble I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload already uses, so only the culture changes. I use CultureInfo's namespace, System.Globalization, for this. I don't want to set the thread culture for the whole load. That would touch state outside the reader, though it would also guard the places that parse directly.

In the GQ reader, right after THETA3 the code does currIndex++ and only then checks whether that token is "THETA4". When THETA4 is missing, the index has already moved one token ahead, so the next read is probably off by one. I'll peek at input[currIndex + 1] and move the index forward only when THETA4 is really there. The THETA5 path inside that block still needs a look so it follows the same pattern. The tests should load a GQ layer without THETA4/THETA5 and check ShearStrength, Theta1–3, A, P1–P3, the reduction formulation and wantResultOutput. They should also load a profile under de-DE and check UnitWeight, P1, P2 and DMin, making sure the original culture is restored afterwards.